When I close the character or vehicle shop panel, or the prop panel, and return to the inspect view, the switch-camera button stays hidden, so the player can't change the camera view until some other screen turns it back on. Closing any of these panels should bring the button back. The shop tests should check this.

In IngameUI, the methods that hide the character, vehicle and prop panels turn pnlShopInspect back on. The character and vehicle ones also turn on btnBack. None of them touches btnSwitchCam. Opening a shop panel probably hides that button, so after returning it stays off. The simplest fix is to set btnSwitchCam active in each of these hide paths, next to the existing inspect-panel restore. That keeps the show and hide pairs symmetric and avoids a broader UI-state refresh.

In this test file, the character test currently finishes its click sequence on an item. I want it to go on and click HideCharacters, then assert that UI/IngameUI/thisUI/btnSwitchCam is on before the Start() relaunch. The vehicle test gets the same treatment with HideVehicle. The existing checks after the relaunch (active doll and vehicle IDs, unlockCharacter) must still hold. The prop flow gets a matching assertion in the ReadyProps test after Pick. It probably ends up in HideProp, and that still needs a look.